The issue 16 tests for the main window do not yet cover two things: the language setting and what happens when the window closes during a read. Nothing checks that the form shows English labels on load only when the saved language is "en-US", and that it keeps them Chinese for "zh-CN". Nothing checks that closing while an inventory runs asks first and then stops the reader and drops the link whatever the user answers. Both paths are easy to break without anyone noticing, so they should be pinned down against the simulated reader.

Today the listener tests cover the HTTP report listener, the upgrade push and the licensed inventory filter. They do not cover how the main form applies the language, or how it closes. The language toggle writes a culture name into AppConfigControl.Instance.Language and restarts the program. I can't run the toggle itself here, because the restart would start the test runner again. So I test the other half. I set Language to each of the two names the toggle writes, then run OnFormLoad on a fresh MainFormV4. For "en-US" I check that the title starts with "GClient " and that the metroShell's SettingsButtonText is "English". For "zh-CN" I check that neither holds. The setting is global, so I save it first and put it back in a finally block, next to Ui.Release.

For closing I want a real connection. I open the form against a ReaderSimFixture and start a read with SendInventory. Then I call OnFormClosing with CloseReason.ApplicationExitCall, which is how the program exits. With that reason the handler probably leaves out its own Application.Exit. A confirmation box should appear, and I answer it with Cancel on one pass and OK on the other, through Ui.OnModal. The filter skips the main form itself. Each pass reopens the link, since the one before has closed it.

After each pass I check four things. The box must have been shown. The tip the handler returns must be RCL.Val("INV_LANG_004") after OK and null after Cancel. readerState must be back to eReaderState.Connected, which means reading stopped. To prove the link is closed either way, I send a MsgAppHeartbeat on main.clientConn and expect a nonzero RtCode.

One snag is in the reflection helper. The handler is named OnFormClosing, and Form has its own protected OnFormClosing that takes a single argument. Looking a method up by name alone will probably clash or pick the wrong one. I'll make the helper pick by name and by number of arguments instead. That also fits the other suites, which are moving to Ui.Dialog, a helper that opens real dialogs from the main window.

The edge cases are in the answers. Cancel must not leave the reader reading or the link open, and OK must not return the wrong tip. The language theory must fail if the check for "en-US" widens to some other culture name.